The session class keeps the password passed to Connect in a private field with an unclear, unrelated name, so readers cannot tell what it holds. Give that field a name that says it is the password, leaving the class's behaviour and public members exactly as they are.

Today Connect clears mTag, mServerURL and mLogin and then disconnects. After InitMetaDataHelper succeeds, it stores the password argument in mTag. If something throws, the catch block empties the three fields again. A read-only property getter simply returns mTag. The name "tag" hides the field's real purpose. Every other read of the class has to follow Connect to learn that it is the password. This is one of several naming cleanups in the same namespace, alongside mAttribure becoming mAttribute and vague locals like vo and vval getting descriptive names.

I am renaming only the private field to mPassword, in its declaration, its three assignments in Connect and the getter. I could also rename the public property that returns it, but callers outside this class probably depend on that name, so I leave the public surface alone. Because the field is private, nothing outside the class should need to change, though a quick search is still worth doing. There is no behavioural change. A test should confirm that after a successful Connect the getter returns the supplied password, and that after a failed Connect it returns an empty string.